In the lobby's main screen, the menu box cannot be closed by tapping it, and the menu button does not bring it back. Tapping the menu box should hide it, and the menu button should reopen it, without also showing the special box.

In the lobby, the main view's 15_MenuBox probably has no tap handling of its own. 11_BtnMenu probably does not toggle it back on after it is hidden. 16_SpecialBox sits next to it and must not appear as a side effect of either action. I plan to add tap-to-hide behaviour on the menu box itself and have the menu button reopen only that box. I am not reusing any broader "show panel" path, because that would risk making the special box visible too. I still need to check how the view decides visibility for each box.

The test taps the menu box and then the special box's spot. Next it dumps the screen, taps the menu button and dumps again. It splits the output at the last TopUserInfoView/07_Gold, which probably opens each dump. The first dump must contain neither 10_BtnOption nor the special box. The second must list 10_BtnOption as a button and still leave out the special box.